The settings-migration code in MyForm and the author handling in Writer use misleading local names. The migration loops keep each .ini file's contents in a variable called `xml`, though the files are INI text, not XML. In Writer, a field named `write` reads like a verb and sits beside an array called `writer`. Anyone maintaining these paths can misread what the data is. The names should describe their contents, with no change in behaviour.

The migration method goes through the .ini files in the first folder, then in Program.folder\text, then in each direct subfolder of Program.folder\storage. For every file it loads the contents with SetFile.load using "Shift_JIS", applies two plain Replace calls ("sauce" to "source" and "histry" to "history"), and writes the result back with SetFile.sSave. In all three loops the local holding the contents is named `xml`, but the files are matched with "*.ini". That name hints at structured XML handling, which never happens, and it makes the existing comment about plain-text Replace harder to trust. I rename the local to `text` in all three loops. The same goes for Writer, where the field `write` becomes `writerName`, so it no longer reads as a verb next to the `writer` array it fills.

The three loops are nearly identical, so folding them into one helper is tempting. I keep this a pure rename so it is easy to review and carries no risk of changing which folders are scanned. Each rename touches only a local or a private field, and every use sits inside the same method or class, so nothing outside needs updating. A quick search for leftover `write` uses in Writer is still worth doing. Behaviour should not change. A test could migrate a sample .ini containing "sauce" and "histry" and check that the saved file has "source" and "history" with its other content intact.